The four goods slots in the shop's init code each get a one-use local variable holding the GoodsProperty component, which is only used on the next line to assign the slot's model. This clutters the setup and hides the pattern shared by the slots. The setup should be tidier and easier to read, without changing which slot gets which model values.

Right now Init finds goods_1 through goods_4 under the manager's transform. For each one it stores the GoodsProperty component in a local (goodsProperty1 to goodsProperty4) and on the next line calls SetGoodsModel with a fresh GoodsModel. Those locals are never read again, so they only add noise. I'll chain the call straight onto GetComponent<GoodsProperty>() and keep the assignments to the goods_N fields, since those are fields and are probably used elsewhere in the class. I'm not going as far as a loop over an array of names and values. Four explicit lines keep the per-slot numbers (1,100000,10,20000 / 2,80000,8,10000 / 3,40000,4,5000 / 4,20000,2,0) easy to see, and the same one-use-local cleanup is happening in a few other managers, so a matching style is better.

Behavior stays the same, including the edge case. If a child lacks GoodsProperty, the chained call throws a null reference just as the old separate call did. FindChild is left untouched. A quick check should confirm that after Init each slot's GoodsProperty holds a model with exactly the same four values as before.